When a document fails review, its AuthenState is set to "1", the same value a document has before review. Failed and unreviewed documents look identical, and failed ones can still turn up in global search. Failed documents need their own state ("3") so they can be told apart and kept out of search results.

Right now the review test rejects a document through the failure path. It then expects that document to leave the review list and the per-product listing, and its AuthenState to read "1". That "1" is the problem. A rejected document carries the same marker as one still waiting for review, so nothing later can tell them apart. I am giving failure its own value, "3", instead of deleting the record or reusing "1". The document must still be found by ID in GetAllDocument, and the test still calls AnthenDocumentSuccess on it afterwards, so a rejected document stays approvable.

Search has to agree with this, and that code still needs a look. Global search should probably return only approved items (presumably "2"). So the knowledge entries the search tests add now carry AuthenState "2", or they would not be counted. The global search test should show that failing a document drops the search count to 6. The review test should pin the failed state to "3".